When a SmartPOS terminal adds a second pending fuelling to an order (pre-account) it already opened, the reservation fails: the existing pre-account is saved again as if it were new. Adding fuellings to an existing order should work and keep the same order id.

Today the reservation builds a transactional batch of commands, with the pre-account and the new item, and hands it to DAO.ExecutarComandosTransacionados. Both commands are always TipoComandoBD.Salvar. According to the comment I am adding, the batch clears the session first. So when the pre-account is already persisted, which is the case when the terminal passes an existing order id, asking to save it again probably breaks or duplicates it instead of updating the row. My fix chooses the command type from preConta.Id. If the id is greater than zero I issue Atualizar, otherwise Salvar. The item stays Salvar because it is always new here.

Some of the cancellation paths in this service have the same issue. They save an item, the pre-account and the released fuelling that already exist, and those should use Atualizar too. A test should open an order with one fuelling, add a second with the returned order id, and assert that the same id comes back.